The repository's query methods that return a DataSet or DataTable from parameterized SQL each build their own connection, command and adapter. Every other data path already goes through the shared SQL helper. These ad-hoc ADO.NET blocks duplicate that logic and can drift from it. Please route parameterized DataSet and DataTable queries through the shared helper, so all reads behave the same way. Callers should see no difference in results.

Today FindDataSetBySql(string, DbParameter[]) opens its own SqlConnection from SqlHelper.ConnectionString, builds the command through the private Command helper, fills a DataSet with a SqlDataAdapter, and clears the parameters afterwards. FindTableBySql wraps that call and returns the first table, or a new empty DataTable when no table exists. The helper layer already exposes GetDataSetBySql and GetDataTableBySql, which take SqlParameter arrays, so the repository is repeating work it should hand off. I'll delegate both methods to those helpers. FindTableBySql will call GetDataTableBySql directly instead of pulling tables[0] out of a DataSet. I still need to check whether that helper also returns an empty table when the query yields no result set, because the current code guarantees that. Command stays, since the paging query and the execute paths probably still use it.

The signatures take DbParameter[], but the helpers want SqlParameter[]. I'll add a small conversion that returns null for a null array and otherwise casts each element. Any non-SqlParameter will throw InvalidCastException instead of failing later. That matches a SQL Server-only repository, so I prefer it to rebuilding the parameters. I also need to confirm the helpers accept a null parameter array and clear parameters after use, so one array can be reused across calls.

Tests should cover a parameterized query returning the same rows through both methods, a null parameter array, and a query with no result set coming back from FindTableBySql.